Several WinForms test classes each carry their own private copy of the same helpers: one finds a named control inside a window, another raises a protected event method the way the user's mouse or keyboard would. The copies differ only in name and small details. The tests should share one definition, so new tests reuse it instead of adding yet another copy.

Today ApiUITests has private Find and Raise, PerfDataTests has its own Find, XmlImportTests calls the same lookup Control, and ControlsTests has Grid, which uses Single and DirectCast. ControlsTests also reflects on DataGridView directly inside ClickCell. They all search Controls.Find with the search-children flag and cast the result. I want one Friend module in the test project holding Find(Of T) and Raise, so each class calls them unqualified. A module fits better than a shared base class because these test classes probably have no common ancestor, and a module keeps call sites unqualified.

In this file I delete both private helpers and the System.Reflection import, which Raise was the only thing using here. That should still be checked. The unified Find takes the first match, as (0) did, instead of Single, so ControlsTests loses its check for duplicate names. I accept that. Raise looks the method up by the argument's runtime type and includes public methods. For the OnMouse* calls in ClickCell, the MouseEventArgs overloads still need to resolve. The existing grid-click and dialog tests should pass unchanged and are the check.